The achievement row renderer uses placeholder-style local names: `present1` for the progress presenter and `arg1`/`arg2` in the reward-collection callback. These names make the code harder to read and maintain. They should say what the values hold, and behaviour must not change.

When a row is set, the renderer looks up a `BasePresent` by achievement id, refreshes it, reads its progress string and splits it on '/'. The variable holding it is called `present1`, though there is no `present2` anywhere nearby, so the suffix only misleads. The `Achievement:collectReward` request callback takes `(arg1, arg2)` and branches on `arg1` to play the claim sound and start the reward animation. A reader has to guess that `arg1` is the success flag.

I'll rename `present1` to `present` and the callback parameters to `ret` and `data`. That matches what they appear to mean: a result flag and a payload. This is a pure local rename. Neither name escapes its scope, so no other files or callers are affected, and the sound, animation and split logic are untouched. I need to catch every use inside each scope, the three `present` uses and the `ret` check. It compiles or it doesn't, so no new test is needed beyond confirming that claiming a reward behaves as before.